The Vendor Selection Tool's charter pages have no test showing that their start dates can be entered the way users actually enter them, through the date editor's drop-down calendar. Picking a day there, or clicking the calendar's Today link on an empty box, should save that date as the response after moving on. Otherwise a regression in calendar picking could go unnoticed.

Today the charter-page tests probably type into the date editors or set them directly, so the drop-down calendar path is never exercised. The third charter-and-scope page, VendorSelectionStepCharterAndScope3, has devDateReadinessAssessmentStart and devDateWorkflowRedesignStart. I'll reach it from the "Project Charter and Scope" section with three ClickNext calls. I want one date picked as a specific day and the other set through the TodayLink. Then one more ClickNext should store them as charter_readiness_assessment_start_date and charter_workflow_redesign_start_date. The test reads both back with DB.GetResponse and compares them as dates.

To drive the calendar like a user, I need a helper in Driving. It finds the inner DateTimePicker and clicks its drop-down button near the right edge. It then reaches the picker's month_calendar field through reflection and scans calendar pixels with HitTest for the wanted area. For Date hits it also matches the day. That scan avoids hard-coding cell layout. For the picked day I use the first of the current month, so it appears in the calendar that opens without paging. The Today check covers the empty-box case that must end up filled with Today.